The wizard header's back button is a plain system button showing "<", and it looks out of place next to the themed controls. It should become a themed picture button with an arrow drawn for each state. The back-navigation tests must keep passing after that.

Today `ControlHost` declares `backButton` as a `Button`, and the wizard tests drive it with `backButton.PerformClick()`. One test goes forward to page3 and expects back to land on page2. The other sets `Pages(0).Owner = Pages(2)` and expects back to land on page1. I'm replacing the button with a `ThemedImagePanel` that carries an arrow strip. That control probably has no `PerformClick`, so the two test calls stop compiling.

Simulating a click on a panel in a headless test is awkward. Raising `Click` through reflection would also be brittle. Instead I'll widen `OnBackClick` from Private to Friend and have the tests call `host.OnBackClick(Nothing, EventArgs.Empty)`. The handler ignores its sender and args: it only pops `history` when that is non-empty and shows the popped page. So calling it directly exercises the same logic the click would. The assertions stay as they are, so they still pin down the page that back-navigation returns to, including the Owner case. What this no longer covers is whether a real click on the new control reaches the handler. That wiring still depends on the `Handles backButton.Click` clause.